The practice window can throw when an attribute title button is refreshed and the current attribute dictionary has no entry yet for group 1 or group 2. Separately, once a practice reaches 100% success probability, the level-up path stops working when experience is full. Both should behave gracefully so players can keep advancing.

The two attribute-title callbacks index nowAllAttriDic[1] and nowAllAttriDic[2] directly before calling ContainsKey(data[0]). If the outer dictionary has not been filled for that group, probably because no attributes of that type exist yet, the indexer throws a KeyNotFoundException and the button refresh dies. I'll guard each with nowAllAttriDic.ContainsKey on the group key first and short-circuit, so a missing group just falls through as though the attribute were absent. I'd rather not switch to TryGetValue only for style; the minimal guard keeps the existing body unchanged.

In the upgrade method, the outer condition requires Exp >= upneedexe and success_probability < 100, so at 100% the whole branch is skipped, including whatever upgrade handling follows the material check. The probability test really belongs only to the success-material item: it only matters when there is a successProp to offer. I'll move it into the inner successProp.Count > 0 check. A test should cover a practice at 100% with full exp still entering the upgrade branch without the material, and a refresh with an empty nowAllAttriDic not throwing.